An E14 enemy that is frozen, thaws, and is then frozen again loses its new freeze too early. Leftover timers from the first freeze end it, and the fresh ice goes away with them. Each freeze should last its full 6 s and keep exactly one ice block.

While EnemyState.Frozen is true, E14's update starts a new "WaitForFrozen" coroutine on every frame. The ice itself is already gated by checkIce. The first coroutine to finish ends the freeze, but the later ones keep running and repeat the same reset. If the enemy is re-frozen soon after thawing, those stale coroutines fire partway into the new freeze, cut it short and probably clear the new ice. E18 has the same per-frame pattern.

I'll start WaitForFrozen inside the existing checkIce block, so it runs once per freeze, alongside the single Ice invoke. That reuses the guard the code already has, instead of adding a stop-and-restart or a timestamp check. It relies on checkIce being cleared when the thaw happens, probably in WaitForFrozen, and I need to confirm that, or a second freeze would get no ice and no timer. I'll update the comment to match. A test should freeze E14 and E18, let them thaw after about 6.5 s, freeze them again, and check that after 1 s each is still Frozen with a single CubeIce.